In the message handler that refreshes overall data, two local variables have cryptic names, `ivm` and `sum`. They hide what they hold, and `sum` reads like an arithmetic total. Rename them so the code is easier to read, and leave behaviour exactly as it is.

The handler stores the message's operation status and description. It then takes `ViewModelLocator.Locator` into `ivm` and the locator's `SummaryAnalyzeImage` into `sum`. Both go into `_data.SetOverallData`, along with `ivm.AnalyzeImageSecurity.SecurityCenter`, `_hpiaOperation` and `this`. The names don't match what they hold. `ivm` suggests a single view model rather than the locator, and `sum` suggests a total rather than the summary view model. I'll rename them to `locator` and `summary`. That mirrors the property names and keeps the call readable.

This is a purely local rename inside the method. I'm not inlining the properties into the call, because the named locals make the arguments clearer. The accesses happen in the same order as before, so behaviour stays the same. I need to update every use of `ivm` and `sum` further down the method, which probably includes the branch checking `EndAnalyze` and `DownloadSoftpaq`, so nothing is left dangling. I should also make sure the new names don't clash with fields or other locals. No new test is needed. The existing tests only need to compile and pass.